The time-formatting helper and the difficulty menu builder in this screen are hard to read. In make_time_string, a variable named iHour actually holds seconds, and a comment has to warn readers about it. The menu setup names its five entries pm, ev, hz, ce and pk, which say nothing about which difficulty each one is. Maintainers want names that describe what each value holds, so the code can be read without comments explaining the names away. Behaviour must not change: the same time strings, the same menu entries in the same order, and the same Special and Selectable rules.

In make_time_string, the float argument is first copied into floatVal for no reason. The hundredths come from (int)(floatVal * 100) % 100. The whole seconds are then stored in iHour, split into minutes with iMin = iHour / 60, and reduced to the leftover seconds in the minute. The result is formatted as "{0:00}:{1:00}:{2:00}" from iMin, iHour and iVal. The arithmetic is fine. The problem is the name iHour, which is wrong enough that a comment has to say "despite its name". I'd rather fix the name and drop that warning.

My plan is to rename iHour to iSec and remove the floatVal copy, using val directly. Since val is a by-value float parameter, reading it directly is exactly the same as reading the copy. The comment above the seconds lines can then just say what iSec holds: whole seconds, and after the next two lines, the seconds left within the minute. I'm keeping the hundredths comment, because truncation (0.379 giving 37) really is worth stating. I'm not folding the modulo and subtraction into something like iSec % 60. That would read a bit shorter, but keeping the same operations means I'm only renaming and not changing any arithmetic. For negative inputs, for example, the truncation and remainder behaviour stays exactly what it is now.

In menu_entry, each of the five blocks builds a MenuEntry, hooks up PlayGameMenuEntrySelected, adds it to MenuEntries, and then sets Special or Selectable based on m_clearedStage and m_maxStage for its StageMode. The locals pm, ev, hz, ce and pk don't match the "TUTORIAL", "EASY", "NORMAL", "HARD" and "EXTRA" labels in any readable way. I'll rename them to tutorialEntry, easyEntry, normalEntry, hardEntry and extraEntry. I thought about pulling the repeated pattern into a helper that takes a label, a key and a StageMode. But the else branches differ per entry: none for tutorial and easy, Guide.IsTrialMode for normal and hard, and the hard-stage clear count for extra. A helper would need extra parameters or callbacks, and that would hide those differences. A plain rename keeps every condition visible where it is now and leaves the logic untouched.

The thing to be careful about is that every use of each local is renamed, including the Special and Selectable assignments inside the branches. A leftover old name would simply fail to compile, so the compiler will catch any mistake. Missing a reference can't silently attach a flag to the wrong entry. I also keep the order in which entries are added, because menu index order probably matters to PlayGameMenuEntrySelected or the menu's navigation, and that is worth a quick look.

Nothing outside these two methods should need to change. make_time_string keeps its public signature, and all renamed names are locals. The same kind of misleading-name cleanup probably applies in nearby screens too. I'd handle those separately, each on its own terms.

For tests, make_time_string is easy to pin down. 0.379 should give "00:00:37", a value like 75.5 should give "01:15:50", and exact minute boundaries such as 60 should roll over to "01:00:00". Those expectations hold both before and after the rename. For the menu, a check that it builds five entries in the tutorial, easy, normal, hard, extra order would do. It should also check that Special is set exactly when the cleared count reaches the max for that mode, and that extra's Selectable still follows the hard-mode clear count. That would confirm the rename changed nothing observable.